When the zip helpers in ZipOperate hit an error, they log the exception but always pass an empty path to the logger, so callers have no say in where those entries go. I want to set ZipOperate.LogPath and have every exception from these methods written to that file. Then failures that only come back as false can be traced in a known place.

Each catch block in ZipOperate calls Log.Log2File with the current time, ex.ToString(), the "EXCEPTION" tag and an empty string as the last argument. There are five such blocks. Three return false, including the one whose comment says a missing zipDir is only reported as false. Two log and then rethrow. Because the path is hard-coded to "", a caller who wants those exceptions in a particular file cannot ask for it. What Log2File does with an empty path needs a look, but it is probably some default location. The fix is to pass LogPath in all five places instead of "". I would rather route every call through the one static setting than add a path parameter to each public method, because that would change every signature and every caller.

LogPath should default to "" so that callers who never set it keep today's behaviour. That depends on how LogPath is declared and initialised, which I still need to check. The rethrowing blocks only change which file they log to. A test should set LogPath to a temporary file and zip a folder that does not exist. It should assert that the call returns false and that the log file contains DirectoryNotFoundException. It should then reset LogPath to "" in a finally block, because the setting is static and would otherwise leak into other tests.